When I hold the current file list, the program overwrites the existing hold file right away, before the note dialog opens. If I then press Cancel on that dialog, my earlier hold is gone and an empty or partly written file is left in its place. Cancelling should leave any previous hold untouched, so it can still be fetched later. The hold file should be replaced only once I confirm with OK. A failure while holding should still show the error and reset the progress display.

Right now the hold routine opens HoldPath with File.Create before anything else and wraps it in a BinaryWriter. If that create throws, it deletes the file and creates it again. File.Create truncates, so the previous hold is wiped the moment the routine starts. Only after that does the frmDlgBoxv2 note dialog appear. On Cancel the Else branch closes Wrt and sets lblsize to msgReady. By then the old content is already lost, and what remains is an empty file that Fetch will probably choke on or read as nothing.

The fix is to declare Str and Wrt as Nothing up front and move the create, the delete-and-retry fallback and the BinaryWriter into the OK branch, just ahead of the writes. The Cancel branch then has nothing open, so its Wrt.Close goes away. I could have written to a temp file and swapped it in on OK, but that is more machinery than the problem needs. The only requirement is not to touch the file until the user commits. The write order that Fetch depends on (note, search text, path, Int32 date-filter index, count as text, then the paths) stays exactly as it is.

The catch block changes too. Since an exception can now come before either object exists, for example from reading cboFindStr or building the dialog, it must check Str and Wrt for Nothing before closing them. Otherwise it would throw a NullReferenceException from inside the handler. Tests should cover three cases: Cancel with an existing hold leaves that file byte-for-byte unchanged, OK replaces it in a form Fetch can read back, and a failure before the file is opened still shows msgHoldError and resets pb.